The forced-update test covers the popup state but not what Update does with no internet connection: it should open the no-internet notice under the menu's Canvas. The hosted menu scene has neither a Canvas nor that notice, so this cannot be checked.

In the forced-update case, the menu test only checks that CheckNewVersion is active and btnLater is inactive. Clicking Update offline probably makes CheckNewVersion.OnClick find or create a UINoInternetHandle and parent it under the scene's Canvas. The hosted scene 1 has no "UnityEngine.Canvas" in its Scenes entry, and its SceneData slot is null. Nothing supplies that Canvas or the notice, so the path cannot be exercised. Burger and BBQ already list a Canvas and have SceneData functions, so I follow that pattern.

I add a Canvas to the scene 1 roots. I also add a Menu SceneData function that creates the UINoInternetWarning prefab and leaves it inactive, which is what the editor would have put in the scene. The test then runs the forced check with GAME_ONLINE=0, clicks CheckNewVersion.OnClick, and asserts that UINoInternetHandle.transform.parent is the active Canvas. The optional and same-version runs stay as they are.